The collaboration data providers (commits, branches, transactions, local changes, server commit ids) each repeat the same code to open their side file next to the project, read every record until the end of the stream, and rewrite the whole file on save. Five copies of this can drift apart. The persistence behaviour should live in one place and every provider should use it, with the file format unchanged.

Right now the commits provider builds its stream from `projectConfiguration.ProjectLocation.FullPath + FileExtension` and `IsReadOnly`. It loads in `OpenExistingData` by deserializing until `Position` equals `Length`. When commits are stripped, it seeks to the beginning, serializes each remaining commit, trims to the current position and flushes. The branches, transactions, local-changes and remote-server providers each have the same three blocks.

I'll move them into one internal static helper with three parts: an `Open` that takes the factory, the configuration and the extension, plus `ReadAll` and `WriteAll` extension methods on `IDataStream`. The serializers' `Deserialize` and `Serialize` already match `Func<IDataStream, T>` and `Action<IDataStream, T>`, so they can be passed as method groups. The id helpers need small lambdas.

`ReadAll` is a lazy iterator, so it must be consumed right away. `AddRange`, `UnionWith` and `foreach` all consume it at once.

In the transactions provider the stream is wrapped in `CustomTypesDataStream`, so the helpers have to work on that wrapper as well. I should check that it implements `IDataStream`.

A test should round-trip values through `WriteAll` and `ReadAll`. It should also confirm that rewriting with fewer values trims the leftover bytes, and that reading an empty file gives nothing.